Comments in the point-of-sale bridge code (the PosBridge partial class) are cluttered with internal tracking codes such as S16, S24, S29, S34 F1, K5/F4 and "Bundle v4", plus a reference to a planning text file. These tags mean nothing to someone reading the code today and make the explanations harder to follow. Remove these references so each comment states only what the code does and why. Keep all explanations and Turkish wording intact, and do not change any runtime behaviour.

The PosBridge partial class holds the bridge methods behind the web UI: QuickStockEntry (the 'gir' and "kapat" stock-correction buttons), the purchase listing and its summary, the invoice line projections, SetCartCustomer, SessionState and the user-save path that enforces the "last merkez user" rule. Many comments and XML doc summaries in these methods begin with or contain short tags like "S29:", "S24:", "(S34 F1)", "(K5/F4)", "S16", "Bundle v4 —", or name a file, "2025_isletmelesme.txt". The explanations themselves are useful. The tags are not: they point to some outside sequence of work that a reader of the source cannot look up, so they only add noise.

The need is purely editorial. These labels probably come from a work log or sprint scheme that no longer means anything. I want every comment to read as a plain explanation of the code next to it. When a tag opens a sentence, I drop it and capitalise the next word unless that word is a quoted term or code, so "S29: kampanya/iskonto SONRASI satır" becomes "Kampanya/iskonto SONRASI satır" and "S24: özet" becomes "Özet". When a tag sits in parentheses or at the end of a clause, I remove it, along with its parenthesis when the tag is the only thing inside, and leave the rest of the sentence as it is. In the QuickStockEntry summary, "(fiziksel stok basitliğiyle birlikte S16)" becomes "(fiziksel stok basitliğiyle birlikte)" and "olsun (K5/F4)." becomes "olsun.". The SessionState summary loses its "Bundle v4 —" prefix and starts at "KASIYER:". The merkez-scope rule comment loses the file name and keeps the quoted rule, capitalised.

I could rewrite the comments more thoroughly, or also fix their existing spelling quirks such as "olmali" in the PIN message or "GELMIYORDU". I won't. The PIN text is a runtime string inside a BridgeException, not a comment, so changing it would change what users see. Rewording comment content beyond the tags risks changing meaning that other people depend on. The edit stays minimal: take out the references and leave the prose alone. Every change is confined to // comments and /// summaries. Identifiers, the KeepCostBasis = cost is null logic, the limit + 1 truncation in the purchase listing, the Summary call and the PIN length check all stay exactly as they are.

A few cases need care. Some tags sit inside XML doc comments, so the summary text must stay well-formed, with <summary> and </summary> intact on the same lines. Where a tag was followed by a colon, removing it must not leave a dangling colon or double space. Where the tag was the only thing linking two sentences, the sentence must still read naturally. "Maliyet gerçekten yazılmalı" needs no tag to make sense.

Other files in the project probably carry the same kind of tags, so the same clean-up should be done there to keep the codebase consistent. I still need to search the repository for patterns like "S2", "S3", "F1", "K5" and "Bundle v" in comments to find them. Only comments should be touched. Anything that looks like a tag inside a string literal or an identifier needs a closer look before editing.

There is no behaviour to test. The meaningful check is that the project still builds, which confirms the XML doc comments are intact, and that the existing tests pass unchanged. A quick grep afterwards for the removed tag patterns in this file should come back empty, confirming nothing was missed.